Painting on a mesh ignores brush opacity and blending. Each stroke stamps the raw brush colour, so soft or translucent brushes act fully opaque. Also, a temporary texture made for every paint operation is never released, so memory grows during long painting sessions. Both should be fixed.

In the per-pixel loop of PaintVertices, the code already works out a blended colour. It mixes pixel2, the existing texel, with pixel, the brush colour, using num9 for r, g and b. It sets newAlpha, then lerps from pixel2 toward that colour by opacity to get color2. But SetPixel is then called with pixel, so all that blending is thrown away and the brush colour overwrites the texel. The fix is to write color2 at the same computed coordinates. I keep the blending maths as it is, since it is probably already right and just unused. A test should paint with opacity below 1 and check that the resulting texel lies between the old colour and the brush colour, not equal to the brush colour.

Separately, texture2D2 is a scratch texture built during the operation. It is never destroyed. Unity textures are not garbage collected, so each stroke leaks one. After texture2D.Apply() it is no longer needed, so I call UnityEngine.Object.Destroy on it there, before the AutoSave branch. I still need to confirm that nothing later in the method, including the autosave path, reads texture2D2.